When a charge is dragged out of the frame and released, it should glide back to where it started. Right now it can get stuck swinging back and forth around its start and never settle there. The return should always finish with the charge at its starting spot and no longer being dragged.

At the moment, `returnToStart` clears `isDrag` and calls `StopAllCoroutines`. That call reaches far more than the drag-follow coroutine. Its own comment admits the coroutine keeps running anyway, so it is a blunt tool. Each frame, the loop moves `cc` a fixed `returnSpeed` along the normalized direction toward `startPosition + offset`. Two things go wrong. The aim includes `offset`, so the charge heads for the wrong point. And a full fixed step is taken even when the charge is closer than one step. If the leftover distance isn't a whole number of steps, the charge overshoots, lands the rest of a step past the start, and bounces. The loop only ends once it is within sqrt(0.1), about 0.32 units, so a bounce wider than that never stops.

My plan is to build each step with `Vector3.MoveTowards` from the flat position to `startPosition`. That caps the step at `returnSpeed`, drops the stray `offset` and makes overshoot impossible. Clamping the old normalized step by hand would also work, but `MoveTowards` states the intent in one call. I also want to replace `StopAllCoroutines` with `StopCoroutine("moveToMouse")` so only the drag-follow coroutine ends. The ET drag-ion script needs the same fix. For a test, I'll drag a charge to a spot that is a whole number of steps plus half a step from its start (probably with a 0.8 step). Then I'll assert that it ends exactly at `startPosition`, that `isDrag` is false, and that no script threw.